After a mapping file is imported, the UntStat statistics service keeps using the absence-reason, subject, class, teacher and room mappings it had when it was constructed. Any generation run after the import therefore ignores the newly imported mappings until the application is restarted. The statistics should always reflect the current mappings, including ones imported during the same session, so users see their import take effect right away.

Right now the constructor calls GetAbsenzgründeMappings, GetFächerMappings, GetKlassenMappings, GetLehrerMappings and GetRaumMappings on the mapping service once. It stores the returned collections in readonly fields. If importing a mapping file replaces those collection instances inside the MappingService, rather than mutating them, this service still holds the old objects. That is probably how the import works, and it would explain the stale data. Clearing and refilling the existing collections in place during import would also work. But that puts a hidden contract on the mapping service and on every other consumer, so I'd rather not rely on it here.

I'll keep a reference to the MappingService itself. The five fields become expression-bodied properties that fetch the collection on every access. They keep the old underscore names, so the rest of the class compiles unchanged, and a short comment explains why they aren't cached. The _untStat_C_Mapping from the lookup service stays cached as it is. One edge case is a method that reads the same property several times during one run while an import happens in parallel; it could see two different collections. I accept that, since imports are probably user-triggered and not concurrent with generation. Other services that cache these collections the same way still need a look. A test should build the service, replace the mappings through an import, and then assert that generated output uses the new values.